The helical pile support form still reads an anchor's horizontal and vertical position through the old short members `X` and `Z` on `Anchors3`. Other forms in the project (project data limits, bench surfaces) are to read the same positions as `XCoordinate` and `ZCoordinate`. The form should use that same naming everywhere it copies an anchor's position into its loads and computes the minimum section bottom from the anchor depth. Behaviour should stay exactly as it is. What matters is that the form keeps compiling and stays consistent with the rest of the project.

In this form there are two places that do the same work after a support is set. The first handles the current row, `RowCount`. The second sits in a loop over sections `i`. Each one copies the anchor's position into `MyLoads.X` and `MyLoads.Z`. Each one then checks that `ProjectInfo.Bottom` is not above the anchor's vertical position minus `Lfix`, minus `Lfree`, minus `minLground`. If it is, the bottom is pulled down to that value. `minLground` starts as `NumericConstants.GetDouble(85)` and switches to `GetDouble(43)` when the unit system is greater than zero. All of this reads the anchor position through `Anchors3(MyCurrentSP).X` and `.Z`.

The trouble is naming drift. Elsewhere the anchor position is to be read as `Anchors3(0).XCoordinate` and `.ZCoordinate`. `ProjectData_DS` is to use those names in its left, right and top limit validators. `FRM_Bench` is to use them when it measures surface offsets from the anchor. This form is being brought in line in the same sweep. Another part of `FRM_HelicalPileSupport` is moving from `.d.UnitSystem` to `.ProjectInfo.UnitSystem`. If the old `X`/`Z` members no longer exist, this file probably stops building. If they still exist as aliases, leaving them here keeps two spellings of the same thing alive.

I am doing a straight member rename and nothing else. I could pull the repeated chain `CountryLookup.DesignSections(RowCount).Anchors3(MyCurrentSP)` into a local variable. That would shorten these lines a lot. It would also mix a refactor into what should be a mechanical substitution, and that makes the result harder to check against the sibling files. For the same reason I leave the arithmetic, the `minLground` constants and the comparison direction untouched. Only the member names change.

There are a few subtleties to keep in mind. In the row branch, the plate-position update runs only when `IsHelical` is true. In the loop, `MOD_3D_Project.DesignSections(i).UpdateAllPlatePositions(True)` runs without that condition. Both happen before the position is read, so the order must be preserved. `MyLoads.X` and `MyLoads.Z` are members of the loads object, not the anchor, and they keep their names. Only the anchor-side reads change. The `Z` appears twice in each bottom check, once in the condition and once in the assignment. Both must change in both blocks, or the condition and the new bottom would read different members. I also need to make sure `XCoordinate` and `ZCoordinate` hold the same values the old members did. In particular they must use the same units and the same origin. Otherwise the clamp on `ProjectInfo.Bottom` would quietly shift. That still needs a look at the anchor class.

Beyond this file, any other reader of `Anchors3(...).X` or `.Z` in the project should move the same way. A project-wide search will find them. Member-style reads like `Anchors3(0).X()` in the bench form show that call sites may or may not use parentheses. The search should catch both forms.

For verification, a test should set up a section whose `ProjectInfo.Bottom` sits above the anchor Z minus `Lfix`, minus `Lfree`, minus `minLground`. After applying a support, the bottom should equal that expression exactly, under both unit systems so both constants are covered. The loads should carry the anchor's X and Z. A second case, with the bottom already low enough, should leave it unchanged. Both cases should run for the single-row path and the multi-section loop.